The report filter windows, including the work orders one, call the shared UI helper's static methods through the bare name `UIManager`: error boxes, the filter name prompt and the item advanced search dialog. That bare name no longer binds to the helper class the way these windows expect, so they stop compiling and block the client build. The windows should build again and behave exactly as before: the same dialogs, the same messages and the same arguments. The one difference is that each call must point unambiguously at the helper class.

Across this window, every UI interaction goes through static calls on `UIManager`. `ShowErrorMessageBox` appears in the catch blocks for opening, saving and deleting report filter criteria. `ShowNameDialog` runs in Save when the filter is new and again in SaveAs. `ShowItemAdvanceSearchDialog` runs in two lookup handlers, with the `division.Id` overload when a division is set and without it otherwise. The file depends on the `using Lorrania.Client.UIManager;` import to supply the class, and the code lives in `namespace Lorrania.WorkOrders`.

The cause is probably name lookup order in C#. A simple name is first looked up in the enclosing namespaces (Lorrania.WorkOrders, then Lorrania, then global), and only after that in types brought in by using directives. If a namespace named `UIManager` can be reached along that chain, the bare identifier binds to the namespace and not to the class. `UIManager.ShowErrorMessageBox` then means a member of a namespace, which does not exist. The sibling windows in Lorrania.PurchaseOrders and Lorrania.Inventory hit the same problem. That is consistent with a namespace-level clash rather than anything specific to this file. I still need to confirm which namespace the first segment resolves to. I want `UIManager.UIManager` to land on the intended helper class and not on some other type with the same name.

I can see three fixes. I could spell out the full path `Lorrania.Client.UIManager.UIManager` at every call. I could add a using alias so the bare name works again. Or I could rename the namespace or the class. Renaming touches far more of the solution than this cleanup justifies. An alias per file is tidy, but it hides the clash and is easy to drop by accident in later edits. Qualifying as `UIManager.UIManager` is the smallest change that reads clearly, and it matches what the other report windows are getting. The same pass also tidies their usings: one drops an unused `Lorrania.Client.DisplayWindow` import, and another switches `ItemDictionary` to a `using static` because it is a type, not a namespace. So I'll apply that form here consistently.

The behaviour must not move. The message keys passed to `LorraniaGUILanguage.GetGUIText` stay the same. After the error box, the save and delete handlers still reset `IsProcessing` to false and return false. A null from `ShowNameDialog` still aborts Save and SaveAs. Both search handlers keep the by-ref arguments and the division branch exactly as they are. Only the qualifier changes, so overload resolution between the two `ShowItemAdvanceSearchDialog` signatures should pick the same methods as before.

Beyond the spots I know about, I need to search the whole file for any other bare `UIManager.` call. A single miss keeps the build broken. Likely candidates include a warning box call like the one in the purchase orders window, or a part number validation message. The same sweep has to cover every other report filter window, since the failure is shared across the solution and further files are affected.

There is no logic to unit test here. The real check is that the client project compiles with no unresolved member errors on `UIManager`. After that, a manual smoke test of this window should confirm a few things. The name prompt appears on Save for a new filter and on SaveAs. Cancelling the prompt aborts cleanly. Forcing a failure while opening, saving or deleting a filter shows the localized error text. The item advanced search opens both with and without a division selected.